The daily challenge countdown shows wrong values for part of each day. Once the local (+8 hour) day has rolled over but the server clock's date has not, the time left goes negative. It should always count down to the next local midnight. The server address should also be settable per scene, so a test host can point it elsewhere.

The countdown takes `time`, probably the server's UTC time, and adds a second each tick. It then computes `ts` as `time.Date.AddDays(1) - time.AddHours(8)`. That takes the next midnight from the unshifted date but subtracts the shifted time. This happens to work while both fall on the same calendar day. Once `time.AddHours(8)` crosses into the next day, the result goes negative. `hour`, `minute` and `second` then get refreshed with negative components. The fix is to shift first and take the date of the shifted value: `time.AddHours(8).Date.AddDays(1) - time.AddHours(8)`. Both sides then use the same local clock.

At exactly local midnight the span is a full day. `ts.Hours` is then 0 rather than 24, so the display reads zeros. I leave that as it is. `urlServer` is private today and needs to become public so a scene host can wire it to a local server. A test should feed a server time past the local rollover and check that the digits count down with positive values each second.